The WinForms UI tests reach into private fields by reflection. One test stops the dialog auto-answer timer through Ui's private "timer" field. The card-creation test injects the commission employee by writing Frm_CreateCard's private GetECode field. Because of this, the employee-picker path is never exercised, and a rename silently breaks the tests. The tests should drive the real employee picker as a user would and confirm the saved card records the administrator as the commission employee. Separately, nothing currently checks that a card reported lost is refused when someone tries to recharge it.

Today Dispose halts dialog answering by fetching the static private field "timer" on Ui via reflection and calling Stop on it. The card-creation test does something similar: it sets the instance field GetECode on Frm_CreateCard to "admin/" directly, skipping the btnEmp button and the Frm_EmpInfo picker entirely. So the test proves that saving persists whatever string is in that field, not that picking an employee puts it there. It also never asserts DeductEmp on the saved Vip row.

I'll use Ui.Stop() in Dispose instead of reflection. For the picker, clicking btnEmp probably opens Frm_EmpInfo modally, so the click won't return until the picker closes. The generic auto-answer would likely just dismiss it. So I stop auto-answering first. Then I start a short local Timer with a 10 ms interval that scans Application.OpenForms for a visible Frm_EmpInfo. When it finds one, it ticks the first cell of the first row in dgvEmp and clicks btnOK. The timer stops itself before acting so it can't fire twice against a closing form, and the using block disposes it. After the click returns, Ui.AutoAnswer() restores normal dialog handling for btnSave.

Checking that first row is the administrator is an assumption about the seeded employee data. The new assertion that DeductEmp equals "admin/" pins that down. If the data ordering or the picker's output format differs, the test will fail loudly rather than pass vacuously. The existing Deductmoney check of 50 stays as it is.

For the loss test, I extend it and rename it to say recharge then refuses the card. After marking L001 lost, I set GongGongData.ChongZhiState to false, open Frm_VipRecharge, and query L001. Ui.Messages should then contain exactly the single message "该卡为已挂失的会员卡 禁止充值！". Clearing ChongZhiState is probably needed so the recharge form doesn't take some other state-dependent path first. That still needs a look in the form. The exact-array assertion also guards against extra dialogs appearing. This depends on Ui.Messages being reset between openings or per test, which I should confirm in the Ui helper.